Under Mono, the input test can't run the workstation's full start. Once the start has run, any measure test that comes after it in the same run fails with a TypeLoadException. Today the input test gets around this by copying parts of the start by hand, so it doesn't exercise the real start path. The goal is for the measure tests to pass no matter which test classes run the start, so the input test can use the real start.

Right now MeasureJobTests and WorksheetTests sit in the "Foundation statics" collection with everything else. Test parallelization is turned off for the assembly, but the order of collections is left to xUnit's default. The input test avoids the full start and rebuilds it piece by piece: the settings, a ProbeManager over ServiceManager.FactoryDefaultPath, registration, PostInitialize, and the keyboard service. The cause is Mono. Bootstrapper.Start reaches typeof(SimpsonPathFeature) through AdornerConfiguration, so Mono lays that type out. Its PathGeometry and PointCollection fields come from PresentationCore, which Mono can't load. Mono then keeps the type marked as failed for the rest of the process, so a measure item created later (GeoItem<SimpsonPathFeature>) throws.

The test code can't reset that failed state, so the fix has to be about ordering. I'll give the measure tests their own collection with parallelization disabled. I'll also add a collection orderer that takes xUnit's DefaultTestCollectionOrderer result and moves that collection to the front with a stable OrderBy on DisplayName. The orderer also has to be registered at the assembly level under its full type name. After that, the input test can call shipped.Start with the keyboard registration and fetch the IProbeManager from the ServiceManager. One catch: no class that runs the start may join the measure collection, or the problem comes back, and the doc comment has to say so. To test the fix, I'll run the whole suite under Mono with the input test using the full start and check that the measure tests pass.